Enum names in decoded USB PD output are rendered and compared via the runtime's default enum formatting. That text can differ from the names in source, which garbles labels and misroutes response chunks. Every label and comparison should use the declared member names.

Here the chunk-handling code picks a shared buffer by comparing the Request_Chunk element's Desc with Request_chk.Response_Chunk.ToString(). It uses Response_Dic on a match and Request_Dic otherwise, and writes the buffer back the same way. If the default enum text ever differs from the declared name, probably through aliased values or altered member metadata, the match silently fails. Chunked responses then land in Request_Dic and mix with request data. The same default-text dependence feeds the message-type, power-role, supply-type and EPR-mode labels and the name/value dictionary keys elsewhere.

I'd rather route all of these through one shared helper than patch each spot with a literal string or attribute lookup. That keeps the text written into Desc and the text compared here identical by construction. I still need to check that whatever writes the Request_Chunk Desc uses the helper too, or the comparison breaks. Tests should pin that a chunked response accumulates only in Response_Dic, and that header keys equal the declared enum names.